The arena tests refer to the store terminal's path through a constant named with a single letter, T. Every assertion reads like "T + /WeaponStore/Slot2", which gives no hint of what T is unless the reader scrolls up to its definition. The same terse style shows up elsewhere in the test suite, with locals such as s for a captured screen dump and a for an alpha value. The tests should read clearly at the point of use, so that someone looking at a failing assertion knows at once what is being checked. Their behaviour must not change.

Today the arena test class declares a const string T holding "_global/Menu Canvas/ArenaTerminal(Clone)". Every store test builds its button and text paths by concatenating onto T: the money display under MoneyNCache, the weapon slots and offers under WeaponStore, the ammo counters under AmmoStore, the sector passes and support unit under SupportStore, and the tab buttons. T is also passed directly to Obj to check that the terminal has closed, and it appears once more in the experience test that relaunches the game and checks the level shown on the terminal. Nothing is broken. The only problem is the name: T says nothing, and these lines are dense enough already with quoted paths and "button " prefixes.

I'm renaming the constant to Store. It describes what the player sees, the store terminal, and it matches the vocabulary in the test names and comments, such as StoreSellsWeapons, StoreOffersLock and "walks up to the store terminal". I considered a longer name like TerminalPath, or splitting out one constant per sub-panel (weapon store, ammo store and so on). The extra constants would just add indirection. Most lines already append the sub-panel name, so "Store + /AmmoStore/Ammo0" reads naturally. Store is short enough to keep each line about as compact as before.

This is a pure rename. The string value does not change, so every path the tests resolve stays identical. Every use has to move in the same pass, because any leftover T would fail to compile rather than fail quietly. That helps: the compiler catches any I miss. I'll check that none of the other path strings in the file are touched by accident, such as the ArenaStats Cache path or the "Weapon3: button not active or not interactable" messages. Those are written as literals and aren't built from T.

For the same reason I'm applying this in the player tests. There, a captured screen dump is held in a local named s, and a HealthText alpha snapshot is held in a local named a. I'll rename these to screen and alpha. The arena tests already use screen for the same kind of value, so the suite becomes consistent. These locals are method-scoped and can't clash with anything outside the method.

There are no real edge cases beyond making sure the rename is complete and introduces no shadowing. Store is not used as an identifier elsewhere in this class as far as I can tell, but I'll confirm there is no type or member called Store that the const could hide. If there is, the usages would still resolve to the const inside the class, but the name would be ambiguous for readers. The relaunch test's finally block and the Launch and OpenTerminal helpers don't depend on the constant's name.

No new test is needed, since behaviour is unchanged. The existing suites are the check. Every arena and player test should still pass exactly as before, and the assertion texts in any failure output will look the same, because the resolved strings are unchanged. Before calling it done, I'll run the full test set once to confirm nothing drifted, including the timeScale checks and the NoErrors calls.